Mobile remote control runs over the current user's IM group, but today the service that wraps it is started once when it is created and never ties itself to the IM login. As a result, opening the connect-status view does not make sure IM is logged in, and after a user logs out and another logs in, the phone link may still be receiving for the old session. Opening the connection should bring IM up and restart receiving for whoever is logged in now. Logging out or closing the app should stop receiving and let IM log out once nothing else needs it.

Right now MobileControlMefService wires the PPT status callback in its constructor and then calls Service.Start once, passing the whiteboard and quiz upload targets, the PptControl handler and a close-window action. ShowMobileControlConnectStatus only forwards to Service.ShowMobileControlConnectStatus. Nothing tells the FunctionEntityManager that mobile control depends on IM, so IM login is not triggered by opening the connection. Nothing stops the service either, so receiving stays attached to whatever session existed when the singleton was built. That is the root of both symptoms.

The project already has a FunctionEntityManager, registered as a singleton, that appears to track which features need IM. I'll make the service implement IFunctionEntity. When the connect-status view opens, it adds itself through AddEntity(this, true). When that call reports true, which I take to mean the entity was newly added and IM is ready, I restart the service so it receives for the current user. I'm pulling the Start call into a private StartService so the constructor and this path share one list of upload targets and callbacks instead of a duplicated one. AddEntity is awaited, so ShowMobileControlConnectStatus becomes async void. That's acceptable for a UI entry point, but the status window then shows only after the await. I need to check that the caller doesn't rely on it being shown synchronously. CloseEntity stops the service and removes the entity, so the manager can log IM out once the last dependent feature is gone. The manager presumably calls it on logout and shutdown, and I should confirm that.

Edge cases: opening the status view again while already registered should not restart the service, and I'm relying on AddEntity returning false in that case. Calling Start right after Stop has to be supported by the plugin. The constructor still starts the service once, so there may be a double Start on first open and that needs a look. A test should confirm that the first open after login restarts receiving, a repeat open does not, and logout calls Stop and removes the entity.